The UI controller keeps the car it finds by the "Dummy Car" tag in a field called `tempCar`. The name suggests a short-lived scratch object, but it is really the dummy car that gets moved to the fight place, has its traffic behaviour switched off and is frozen in place. The field should carry a name that says what it holds, in line with similar naming cleanups elsewhere in the project. Behaviour must not change.

Today, when the fight scene starts, the private field `tempCar` is filled by finding the object tagged "Dummy Car". That car is then placed at the "Fight Place" transform's position and rotation, its `Traffic` component is disabled, and all position and rotation axes on its `Rigidbody` are frozen. Nothing about this is temporary, so the name misleads anyone reading the code. The class already has a related field, `dummyCarCamera`. I'll rename the field to `dummyCar` so it matches the tag it is looked up by and sits naturally next to that camera field. A broader name like `playerCar` would be wrong, because this is specifically the dummy car.

The field is private, so other classes cannot refer to it and the rename stays inside this class. I need to update the declaration, the lookup and each use in the method that sets up the fight: the position, rotation, `Traffic` and constraints lines. I should also search the rest of the class for any other `tempCar` reference so nothing is left dangling. A private field rename can't break Unity serialization. The tag string "Dummy Car" and the "Fight Place" lookups stay exactly as they are. There is no logic to test. A compile check, plus a play-through to confirm the dummy car still snaps to the fight place and stays frozen, is enough.